On the dispatch board, right-clicking a train only works for human trains. Trains driven by the room's AI are skipped entirely, so a dispatcher cannot see which timetable service an AI train runs, nor remove it from the room. Nor can the dispatcher name or remove helpers for the jefe de circulación from the board. The board should let a dispatcher right-click an AI train to see its service and retire that service or every AI train. Right-clicking another user's train should let the dispatcher appoint or dismiss that user as a helper. The room's confirmation of a retirement should be shown to the dispatcher.

Right now `TrainAt` walks `_trainSeen` and skips any entry whose path is null or empty, and also any where `RoomAi.Is(user)` is true. The comment says the same: only non-AI trains. So a right-click on an AI train never reaches the context menu. The menu code branches on the hit. For another user's train it offers things like kicking them from the room. If nothing matches it returns false. The AI exclusion in hit-testing is the whole reason those trains are invisible to the menu, so the first step is dropping that condition and the "(no IA)" wording in the comment.

Once AI trains can be hit, the menu needs a branch for them. That branch has to come before the final `else return false`. The room reports the service an AI train runs as that train's number, so I look it up in `_pilot.TrainNos` by user and take `.No`. I show it as a disabled header, "Tren de la IA · service", with underscores turned into spaces for display. If the number isn't known yet, I fall back to `RoomAi.Label`. When a service is known I offer to retire just that one. Retiring "all AI trains" is offered every time, using "*" as the wildcard. The retire action needs a ticket like the other room commands, so a small `RetireAi` helper calls `EnsureTicket` and then `_pilot.AiRetire(_ticket, service)`. It follows the same async shape as `RetireLoose`.

For the helper toggle, inside the branch for another person's train, I add an entry when the hit user isn't me and `_pilot.AgentOk` holds. It reads "Nombrar ayudante a X" or "Quitar a X de ayudante" depending on whether `_pilot.Helpers` already contains them, and calls `_pilot.SetHelper` with the opposite state. The helper list comes from the room's ROLES, so the label reflects what the room last said.

Other pieces have to follow. The form subscribes to `_pilot.AiRetired` and says, through `ItinSay`, either that all AI trains or a named service were retired. The name is unescaped and underscores become spaces. That subscription uses `BeginInvoke` guarded against disposal, because the event arrives off the UI thread. Tests should check three things. An AI train under the cursor is now picked. The retire request carries the service name, or "*" for all. The AIRETIRED reply produces the right message. They should also check that the helper item flips between the two labels as `Helpers` changes.